Across the desktop client apps, the field that holds the single-instance named mutex has an inconsistent, cryptic name. Most apps use a one-letter `m`, and the shell uses `_singleInstanceMutex`. Code and comments that rely on that field keeping the mutex alive are harder to read because of it. I want every app's startup code to use one clear, consistent name for this field, with the comments updated to match. Single-instance behaviour must not change.

In the announcement app's startup, a field `m` holds the Mutex created under "LANTAVO_ANNOUNCEMENT_" plus the `s` key, or under plain "LANTAVO_ANNOUNCEMENT". `createdNew` decides whether this process continues. The first instance calls `ReleaseMutex` but keeps the handle in the field, so the name stays taken while the process runs. The comments lean on that field, yet "m" says nothing about it. The other apps use the same pattern: IM, IssueView, CloudDrive, CouponIssue and Downloader use `m`, and the shell uses `_singleInstanceMutex`. This is a readability problem, not a behaviour bug.

I'm renaming the field to `mutex` everywhere, including the shell, so every app uses the same word. `_singleInstanceMutex` is more descriptive, but it is the lone exception. Making all the apps match the short, clear name touches one more file than spreading the longer name. The rename covers the declaration, every assignment in the branches that pick the mutex name, and every `ReleaseMutex` call. In the shell it also covers the `Close` before the updater starts. CloudDrive's comments mention the field by name in quotes, so they have to change too. Mutex names, branch conditions and call order stay exactly as they are. One risk is an existing local or parameter called `mutex` shadowing the field; I still need to check each method for that. I also need to check the files not included here for other references to the old names.

Nothing at runtime changes, so a successful build is the main check. A manual test of each app should still confirm it: a second launch sees `createdNew` false and hands off. For the announcement app, popups with different `s` keys still run side by side.